The splash-screen test fails on a heavily loaded machine. If the screen is printed more than about 1.5 s after the activity is displayed, the menu has already replaced the splash, and the test asserts the splash anyway. The test should tolerate that case and still check timings reliably. The screen-uptime parsing should also live in one place rather than in each test class.

Here, a private Uptime helper finds the "Screen (uptime " line in a screen dump and passes it to AppDriver.Uptime. The splash test does something different: it calls AppDriver.Uptime(menu[0]), which assumes the first line is that header. I'll move the lookup into AppDriver as a public static ScreenUptime(IList<string>). Both test classes can then share it, and this file's private copy goes away, with the karaoke timing assertion calling the shared helper instead.

In the splash test, the splash/no-menu assertions only hold if the screen was captured before the splash's 1.5 s ran out. I'll guard them on ScreenUptime(splash) < displayed + 1400, which leaves some margin before the 1500 ms mark, rather than widening or dropping the checks. The later menu check keeps its 1500–10000 ms range, so the timing is still pinned down. The karaoke assertion's 6500–20000 ms range stays unchanged.